The dealer script tracks whether a summoned dealer should be kept alive using a boolean whose name says the opposite of what it means. Rename it so the name matches its behaviour: while true, the dealer is kept; after a trade, walking away removes him. No behaviour change is wanted, only clearer code for future maintenance.

Right now `flagDelPed` is set to true in the spawn routine just before the new dealer ped is created, and set to false right after `HandleDealerTrade` runs. In the tick logic, once the player is more than 50 away, the dealer ped and blip are deleted only when the flag is false. So true actually means "don't delete". The name reads as "delete the ped," which inverts the real meaning, and the comment has to explain this. I'm renaming the field to `_keepDealer`. That matches the polarity and follows the underscore-prefixed convention the other fields use, such as `_dealerHeading` and `_toggleKey`.

I could invert the boolean and keep a "delete" name, but that means flipping every assignment and the check, which risks a logic slip for no gain. A straight rename keeps each true and false exactly where it is. I need to update all three uses, plus the comment that names the field. A test should confirm that a spawned but unvisited dealer survives past 50, and that after a trade he is deleted along with his blip.